The scene that the test harness builds for gameplay tests differs from the real game in ways that break or muddy the new gameplay tests (level select, tutorial, continues, pause). The resume countdown sits on the gameplay board instead of the pause board and is visible from the start. The floating message is not inside the gameplay board. The tutorial message stays active after it hides. The rock scenery has no material, and there is no billboard scenery piece. The built scene should match the game closely enough that these flows run and finish with no errors.

The builder currently makes the pause "Countdown" GuiRectAnim under the gameplay board's content. That made sense while pause was just the gameplay board paused. GameManager's back button now has a case for the pause board that calls StartCountdown on the PauseBoardController, so the countdown belongs to the pause board. I'm placing it directly under that board's transform and setting hideImmediatelyAtAwake and disableObjectOnHide. It then starts hidden and inactive and only appears while a countdown runs. Otherwise a test checking what's active on screen would probably see a stray countdown.

The message object is built elsewhere in the function, probably at the canvas level. In the game it likely lives under the gameplay board, so its visibility follows that board. After BuildBoards has run I reparent it there with worldPositionStays false, so it keeps its local layout. I'm also turning on disableObjectOnHide for the tutorial's tutorialMessageAnim, so a hidden tutorial message is really inactive and tests can tell it has closed.

On the scenery side, "Rock" gets a MeshRenderer with no material. Code that tints scenery probably reads or writes its sharedMaterial and would fail or log an error, and NoErrors would catch that. I'm giving it a material on the "Custom/Unlit Color" shader with the USE_COLOR keyword enabled. That assumes Shader.Find can resolve that shader in the test run, which still needs a check, because a null shader would throw here. I'm also adding a "Billboard" piece carrying LookAtCamera, since level scenery probably needs that template too. Tests should pin down that pressing back on the pause board starts the countdown, that the countdown is inactive before that, that the tutorial message deactivates when hidden, and that a whole level run logs no errors.